Every test that needs a window prefab currently does the same three things. It registers a prefab under a resource path string. It then repeats that same path in a hand-built WindowPrefabLink, and it picks the preload setting there too. The path strings get duplicated and can drift apart. The boilerplate also hides what each test is about. I want to declare a test window by its WindowID and a builder in one step, then pass the result straight to the managers.

Right now, a test like the language-switch one calls Resources.Register with a path such as "Windows/Language" and a Host.Prefab built by a lambda. Later, inside LoadScene, it builds a WindowPrefabLink with Type, the same PathToPrefab string and Preload = LoadAndStore, and hands it to ViewHost.BuildManagers. The path string is the only thing tying the prefab to the link. A typo in either place breaks the test in a way that is hard to read. I'm adding ViewHost.Window(WindowID, Action<GameObject>), which registers the prefab and returns the matching link. Each test then keeps one local value per window and passes it to BuildManagers.

A link carries state, so returning it makes more sense than adding an overload that only registers. BuildManagers already takes links, and helpers like RegisterChangeNameWindow can simply return it. Window will need to choose its own resource path, probably from the WindowID, and unused constants such as OfferPath and PopUpPath become dead. I need to check that the tests calling it twice in one setup (offer plus pop-up) don't collide. I also need to confirm that every migrated window kept LoadAndStore preloading.